There is no test coverage today for how a VAT rate stores its sales account, its VAT account and its RUT mark. A regression could silently drop or mix up these links, and bookkeeping would then post to the wrong accounts. I want a test showing that a saved VAT rate keeps both accounts and the RUT mark, and shows them again when picked from the list.

The existing tests in this class cover things like deactivating VAT rates and deleting OCR profiles. Nothing checks that the account combo boxes on the VAT form actually persist. The combo boxes are probably filled from accounts the main window has cached. The comment I plan to write assumes the window reads accounts again when the chart of accounts closes, so seeded accounts would not appear until then. I still need to confirm that against the form code. So after seeding a sales account (3010, type 4) and a VAT account (2610, type 2), I open the accounts form and close it, then reactivate the main window before opening the VAT form. Otherwise the items "3010" and "2610" may not be selectable, and setting SelectedItem would silently do nothing.

The test fills in the text and the 25 percent rate, picks both accounts, ticks RUT, and presses save-new. I check the database directly: the row with RUT = 1 must carry the seeded sale account's ID in AccountID_Sale. That pins the RUT flag and the sale link in one query and keeps the Messages list in the failure text for diagnosis. Then I clear the form and activate the list entry to make sure loading works too, checking that comboBoxAccountVat shows "2610". This checks the read path separately from the write path. No production code needs to change for this.